The program can only be started on the prescription screen or the X-ray screen. The two dental chart screens, Odontograma and Odonto, cannot be opened from the command line with a patient id. This blocks testing them directly and opening a patient's chart without going through the menus.

Main reads the first argument as a screen name. The switch handles "RX" by filling lb_id from args[1], and every other name falls to the default, which builds a RecetaMedica from args[1] and args[2]. So "Odontograma 5" would wrongly produce a prescription screen. It would also probably fail, because args[2] is missing.

I'll add two more cases shaped like RX. Each one sets lb_id.Text to args[1] in the object initializer. The chart code passes lb_id.Text straight to MostrarOdontograma, so the id has to be there before the load runs. A new Odontograma form type in this namespace collides with the model class of the same name. Because of that, the Paciente views and the colour palette have to refer to Modelo.Odontograma explicitly. The doc comment gets the new usages. A test should open each chart by name with an id. It should then create, mark, paint and save the chart, reopen it, and check that the teeth, the colours, the comments and the date come back.